On the quotes window, several controls do nothing. Clicking the sort button beside the case column does not change the sort order. Releasing the vertical scrollbar does not move the list. Pointing at the scrollbar does not activate scrolling in the main window. Closing the window does not tell the main ObdeFen form that it has closed, so the host is left out of step with it. Each of these should work the way its existing handler code describes. The mesh windows have the same problem with their close, print, load and closing actions.

In frmQuotes the handlers btnCase_Click, VScroll1_Scroll, VScroll1_SetCursor and frmQuotes_Closing all have bodies that look correct. btnCase_Click works out the sort direction from the button's Tag, VScroll1_Scroll raises ScrollScreen on EndScroll, VScroll1_SetCursor calls ObdeFenMain.ActivateScroll, and frmQuotes_Closing raises ExitObdeFen. None of them carries a Handles clause, though. Unless some AddHandler call elsewhere wires them up, and that still needs a look in the designer partial and the form setup, these are plain private methods that nothing calls. That would explain every symptom at once.

The fix is to add Handles btnCase.Click, Handles VScroll1.Scroll and Handles MyBase.Closing. The SetCursor handler needs a judgement call, because WinForms has no SetCursor event on a scrollbar, and the nearest match to "the pointer came over the scrollbar" is MouseEnter. I prefer declarative Handles to AddHandler calls in the constructor because most handlers in these forms, and in their XL siblings, already use that style. Before adding anything I have to confirm there is no existing AddHandler for these controls, or each event would fire twice. Raising ExitObdeFen twice would be especially bad. The same missing clauses exist in frmMesh and frmMeshXL, on cmdWClose, cmdPrint, Load and Closing, so I am fixing those at the same time.

Edge cases are few. The closing comment says Cancel is never set, so wiring up Closing cannot block shutdown. Only EndScroll reaches ScrollScreen, so intermediate thumb drags stay silent. A test should check four things. The first click on btnCase sends 9. An EndScroll raises ScrollScreen with NewValue, and no other scroll type raises it. MouseEnter calls ActivateScroll. Closing the form raises ExitObdeFen exactly once.